The map misbehaves in two ways. The "no vehicles left under the filter" handling runs when no search filter is set, instead of when a non-empty filter hides every vehicle. Station updates from the share result also sometimes never reach the map. Both should work as expected.

The filter stream builds `HasFilter` from `Filter?.IsEmpty != false`. That is true when the filter is empty or missing, so the name reads the opposite way, which is confusing. The `Where` then lets an item through when `FilterEnabled || HasFilter`. In practice that means the branch runs for an empty filter. The comment below it talks about a non-empty filter. I am flipping the test to `!enable.HasFilter` so that, when `FilterEnabled` is false, the branch runs only when a real filter is set. I am not renaming the field, so nothing else that may read it changes. A test should check that with a non-empty filter and no vehicles the branch runs, and that with an empty filter it does not.

In the stations pipeline, the else branch returns `result.StationsShare.Result` as it is. The stations are changed in place, so the same list object comes back. `DistinctUntilChanged` then probably treats it as no change and drops it. Returning a new immutable copy makes the update get through. A test should change a station in place and check that a new emission arrives.